Two tests in the core test suite bound a dispose call by blocking on a task's Wait with a 10-second limit inside the test body. One of them even does so inside an async test. Blocking like this ties up a test thread and works against xUnit's async model, and it can make runs slower or flaky. The tests should keep the same time limit on dispose but wait asynchronously.

Right now the single-instance test is already async. It awaits the received message through Within, yet it then checks that first.Dispose() finishes by calling Task.Run(...).Wait(10000) inside Assert.True. BackgroundQueueWorker_DisposeEndsItsThreadAndClearsWorkNotYetPickedUp is a plain void test and does the same thing around a loop of 20 StartAsync/Dispose cycles. Both calls block a thread-pool thread while other pool work, probably including the worker threads under test, may need one to make progress. Inside an async test this is the classic sync-over-async pattern that xUnit analyzers flag.

I'll keep the Task.Run, since Dispose itself is synchronous and might hang. I'll store the task and assert with Assert.Same that it is the winner of Task.WhenAny against Task.Delay(10000). That keeps the same 10-second bound and the same failure meaning without blocking. I could have reused the Within helper, but its timeout and signature still need a look, and WhenAny keeps the intent explicit. The second test has to become async Task to allow the await. If the disposed task faults, WhenAny still returns it, so the assertion passes without surfacing the exception. Awaiting disposed afterward would rethrow it, and I should probably add that.